The background thread that reads packets from the TCP connection stamps each packet with Unity's `Time.frameCount`. Unity's API is meant to be used only from the main thread, so reading it from the reader thread is unreliable. The frame-based ordering depends on that stamp, and it should keep working without the reader touching Unity.

The ordering rules are:
- Each frame dispatches packets that arrived before that frame's requests and dispatch.
- A reply to any request sent during a frame, whether sent from game code or from a handler, is dispatched on the following frame, not the same one.

Right now `connect` starts a reader thread whose `read` loop enqueues each complete packet into `received` together with `Time.frameCount`. `dispatch` runs on the frame loop thread. It peeks and dequeues packets whose stamp is strictly less than the current `Time.frameCount`, and it stops when a level is loading. The intent is that a packet reaching the queue during frame N waits until frame N+1. The catch is that the stamp is read off the main thread. Unity does not support that, so the stamp may be wrong or the read may fail. Either way the ordering guarantee is not dependable.

My fix is to keep a frame number that only the main thread writes and the reader thread only reads. I'll mark it `volatile` so the reader sees each update. The main thread writes it in three places: in `connect` before the reader starts, in `send` before the packet goes out, and at the top of `dispatch`. The reader stamps each packet with whatever value the field holds. `dispatch` then compares stamps against the value it just wrote, not a fresh `Time.frameCount`.

The result works like this. A packet that lands after a send or dispatch in frame N carries N, so it waits for frame N+1. A packet that lands after the last write in an earlier frame carries that earlier number, so it goes out in the current frame's dispatch. Updating the field in `send` covers requests sent from game code before dispatch runs in that frame, which re-reading `Time.frameCount` only inside `dispatch` would miss. Setting it in `connect` gives packets that arrive before the first dispatch a sensible stamp.

A simpler option would be to snapshot the queue length at the start of `dispatch`. I'm not taking it because it ignores sends made earlier in the same frame. There is also a window between a stamp being read and the enqueue completing, so a packet can carry a slightly older number than the latest write. The effect is the same as if it had arrived just before that write.

The doc comment on `dispatch` should describe the new rule. Tests should pin down three things: the reader thread never calls Unity APIs; a reply to a request sent in frame N, from any point in that frame, is not dispatched before frame N+1; and a packet that arrived before the frame's first send is dispatched in that frame.